The Unicode display-text conversion for control panel text always works on the first MCO response entry, whichever MCO name it is given. When several responses are present, the wrong entry gets decoded and overwritten. It should decode and update only the entry matching the requested MCO name.

Right now ProcessUnicodeConversion takes an mcoName but ignores it. It grabs McoResponse.McoResponses.FirstOrDefault().Key, and its own summary comment even admits it reads the first entry. It then re-encodes the string with Encoding.Default and decodes it as UTF-8. It writes the result back with a second FirstOrDefault() lookup. If the collection holds more than one response, the entry named by mcoName is left undecoded. Some unrelated first entry gets rewritten instead, and running it again could double-decode that entry.

I'll select the entry whose Key.Name equals mcoName and hold on to that key. The write then goes to mco.Value, so the read and the write hit the same object and there's no second lookup that could drift. I'll also correct the comment.

One edge case stays open. If no entry matches, FirstOrDefault returns a default pair, so mco would probably be null and mco.Value would throw before the null check on value. I need to look at whether callers always pass a name that is present.

A test should load two responses and run the conversion for the second name. Only the second should be decoded, and the first should stay unchanged.